In the multi-colour power-state indicator's constructor, the local variables for the first three control slots of each power state (S0, S3, Ready mode, S5) have names ending in B, G and R. That reads like blue, green and red channels, but those slots do not hold colour. The actual colour comes from three separate slots per state that already have their own LED red, green and blue variables. The names should say what each slot holds: brightness, behaviour and frequency. Nothing the indicator does should change. The point is that anyone reading or maintaining the mapping is no longer misled.

The constructor creates 24 default ControlItem objects, six per power state. State S0 uses indices 0 to 5, S3 uses 6 to 11, Ready mode uses 12 to 17 and S5 uses 18 to 23. It then walks the saved controlItems and, by index, swaps in the saved object for the matching default. Finally it builds four PowerState_Multi instances. Each gets the first three items of its state, the numeric indices of the three LED slots, the colour type, a Color built from the LED red, green and blue values, and the UpdateControlItem callback.

The trouble is purely in naming. The first three items of each state are called s0B, s0G and s0R, and the same pattern repeats for s3, ready and s5. Right next to them are s0LedR, s0LedG and s0LedB, and the comment in the code says the colour bytes are read as red, green and blue from slots 3, 4 and 5. So the B, G and R names suggest a second colour triple that does not exist, and the reversed B-G-R order makes it look like a byte-order quirk. From their position in the PowerState_Multi call, these slots appear to carry brightness, behaviour and frequency, in that order. I still need to check the PowerState_Multi constructor's parameter names and how it uses its first three arguments. I should only settle on the names once that order is confirmed, so that the new names are not themselves misleading.

I am choosing a straight rename of the locals to s0Brightness, s0Behavior, s0Frequency and the matching names for the other three states. The code's layout does suggest a bigger refactor: the states sit at fixed offsets of 0, 6, 12 and 18, so the four near-identical groups of cases in the switch could become a loop or an array indexed by offset. That would reduce repetition, but it also changes the structure of the code that restores saved objects. I want this change to have zero behavioural risk and be easy to review. Restructuring can come later as its own step.

The edge cases here are all about keeping things exactly as they are. Every switch case must still assign to the variable for the same index: case 0 goes to brightness for S0, case 1 to behaviour, case 2 to frequency, and likewise for cases 6 to 8, 12 to 14 and 18 to 20. The argument order in each PowerState_Multi call must stay the same. The LED indices 3, 4, 5 / 9, 10, 11 / 15, 16, 17 / 21, 22, 23 and the Color.FromRgb arguments stay as they are. The saved item objects must still be reused by reference, as the existing comment says, so that the later reassignment of ControlItems keeps working on the same instances.

Nothing outside this constructor should need to change, because these are local variables. The one thing worth checking is whether any comment elsewhere in the file, or any documentation, refers to these slots as colour channels. If so, it should be updated to match.

A test should pin down that behaviour is unchanged. Build the indicator from a list of control items with distinct values at all 24 indices. Then assert that each state's brightness, behaviour and frequency inputs are the very objects passed at offsets 0, 1 and 2 of that state, and that each state's colour equals the values at offsets 3, 4 and 5. A second case with an empty or partial list should show that the default items with index and value are still used where no saved item exists.